The stat arithmetic in the equipment calculator, and in the related leader calculator and attribute panel, is cluttered with explicit float casts on operands that C# already promotes to float. Expressions like the quality ratio, the star multiplier and the aptitude-weighted fight values are harder to read than they need to be, and the casts hide which operand actually makes each expression floating point. I want these expressions simplified so the formulas read plainly, while every computed stat, preview value and displayed percentage stays exactly as it is today.

Right now `EquipCalculator` builds its numbers through expressions like `(float)qualityConf.pinjixishuWfb / 10000f`, `(float)starLevel * starRatio + starBase`, `(long)((float)previewStats[i].Value * multiplier)` and, in the fight-value paths, `(long)((float)value * (float)aptitudeVal / globalFightParam)`. The star ratios are read with `CommonConfManager.getInt(...)` and divided by `(float)FightConst.BASE_RATIO`. In each case at least one operand is already a float, either a literal like `10000f`, a float local like `starRatio` or `multiplier`, or a value cast explicitly elsewhere in the same expression. The extra casts add noise without changing anything.

My rule is to drop a cast only where C#'s binary numeric promotion already gives the same float operation. Dividing an int by `10000f` promotes the int to float, so the quality-ratio cast can go in both places it appears. Multiplying the int `starLevel` by the float `starRatio` is a float multiply, so that cast can go too. Multiplying a long by a float promotes the long to float, so `previewStats[i].Value * multiplier` gives the same float before the `(long)` truncation. In the aptitude lines, `value * (float)aptitudeVal` is already a float multiply because of the cast on `aptitudeVal`. I keep that one cast, since it is what makes the expression float, and drop only the cast on `value`. The UI panel's `pair2.Value / 100f` follows the same pattern.

The star ratios and the leader calculator's `dengjigongmingxishu` and `xingjigongmingxishu` coefficients need more care. There I would remove both the cast on the `getInt` result and, in `EquipCalculator`, the cast on `FightConst.BASE_RATIO`. That gives the same result only if `BASE_RATIO` is itself declared as a float. If it is an int, `getInt(...) / FightConst.BASE_RATIO` becomes integer division. A config value like 1000 over 10000 would then collapse to 0, which would zero the star multiplier's slope and every resonance preview. Before touching those lines I need to check the declaration of `BASE_RATIO`. If it is not floating point, those casts stay.

I am not rewriting the formulas, for example folding the ratios into integer math or reordering the operations. The point is readability with identical output. Changing evaluation order could shift float rounding, and the truncation to long would make that visible in stats.

For edge cases, the long-to-float promotion in the preview and fight-value expressions already happens today, because the removed cast was doing the same conversion. Precision loss for very large stat values does not change. A missing config key still yields 0 and a zero multiplier component, as the existing comments describe. The truncation examples in the comments, where 7 * 1.0 * 1.3 gives 9 and a base of 500 becomes 600 at star level 2, should still hold exactly. The same cast-removal pass probably applies in other calculator and UI files as well, and each of those needs the same check that a float operand remains.

A test should pin the outputs, not the syntax. It should cover the quality-scaled stats for a known `pinji`, and the star preview with the documented values: xingjixishu 1000, xingjijishu 10000, star level 2 and a base of 500, giving 600 before the flat bonus. It should cover the aptitude-weighted total, where value 1000, aptitude 150 and param 100 give 1500 per hero. It should also check the panel string "+2.50%" for 250. Most importantly, a case with a nonzero star coefficient smaller than `BASE_RATIO` would catch any accidental integer division.